Text input validation checks the typed character as if it were appended to the end, whatever the caret or selection. So typing "-" at the start of "12" is judged as "12-" and rejected. Replacing selected text is also judged wrongly. Validation should check the text the user would actually get, with the typed text in place of the selection at the caret.

In onPreviewTextInput, the handler builds the candidate as textbox.Text plus args.Text. It then sets args.Handled to the negation of isTextValidOnRule for the InputMode, which drops rejected keystrokes. Caret position and selection are ignored. Any rule that depends on where a character sits, such as a leading sign, or on whether selected characters get replaced, judges a string that will never exist. Valid edits get blocked, and some invalid ones probably get through.

When args.OriginalSource is a TextBox, I can use its SelectionStart and SelectionLength. I remove the selected span and insert args.Text at SelectionStart. With no selection this is a plain insert at the caret. The ITextInputMode sender itself has no caret information, so the append stays as a fallback when the source is not a TextBox. The comment has to change to match.

Tests should check that a caret at the start plus "-" on "12" yields "-12". A selection in the middle should be replaced, not kept, and an empty selection at the end should behave as before.